The PES2010 edit file editor has several broken paths. The "OF laden" menu entry, the Save OF and Save menu entries, and the player tab's save-OF button do nothing. Only the original Open and Save controls work. Long shooting is loaded from the post player value. On save, DF positioning and long shooting get the wrong values, so an edit plus save corrupts those abilities. Leagues are listed but never kept. The face and hair pickers stay empty. Under Mono, opening a file takes so long it is unusable. All of this should work, and loading should finish promptly.

`OpenOFToolStripMenuItem_Click` does the whole load. It clears the lists, reads `PES2010_EDIT.bin` into `playerArray` and walks fixed offsets, adding thousands of entries one by one to about a dozen list boxes. `ButtonSaveOFNew_Click` writes `_ListOfPlayers` back. Both only answer to their original controls. The German "OF laden" item, the Save OF and Save menu items and `ButtonSavePlayerOF` exist but have no handler. The cheapest fix is to add them to the `Handles` clauses of the two existing subs instead of writing wrappers. The other team-refresh code gets the same treatment for `loadTeamsButton`.

The Mono slowness comes from each `Items.Add` relaying out the whole list box. Reordering the reads won't fix that, and neither will building arrays and calling `AddRange` everywhere, which would mean touching every read block. Wrapping the load in `BeginUpdate` and `EndUpdate` is the small, uniform cure. I collect the affected boxes into one array (`listBoxPlayerList`, `listboxPLayerDefault`, `listBoxSortetAlphaPlayer`, leagues, teams, age, ID, faces, hair, boots, short names, team IDs, chants, home stadium). I call `BeginUpdate` on all of them right after the clears and `EndUpdate` on all of them after `bin.Close()`. `EndUpdate` has to come before the existing Try that sets `SelectedIndex = 0`, so selection happens on laid-out lists. The team refresh handler needs the same pairing around its 2046 names.

The ability bugs are copy-paste slips. On load, `lop.midleshoot` is read from `p5.PostPlayer()` rather than `p5.LongShooting()`. In both save loops, the block after `p5.PostPlayer = player.postplayer` sets `DFPositioning` from `player.positioning` and writes `PostPlayer` a second time. `LongShooting` is never written. Load puts DF positioning into `lop.lines`, so the correct source on save is `player.lines`. The second assignment should be `p5.LongShooting = player.midleshoot`. Both save loops carry the identical mistake and both need the fix. Otherwise one path keeps corrupting files.

In the league loop, a `lop` is built and given `LeagueName` but never added to `_ListOfLeagues`, so anything later reading that list sees nothing. Adding it right where the name goes into `listBoxLeagues` keeps the list and the box index-aligned.

`comboBoxFaces` and `comboBoxHair` are never filled. After the face and hair list boxes are loaded, I clear each combo and fill it with the distinct values from the matching list box. `Distinct` keeps first-seen order, which follows the file. The items are probably strings, so default equality is right. I clear first so reopening a file doesn't stack duplicates. I fill them with `AddRange` in one call, so they don't need their own update suspension.

A test should open a generated edit file through both Open and "OF laden". It should check the player count and the alphabetical and default orders, plus sample entries in the age, ID, face, hair, boots, league, team, chant and stadium lists. It should check that the face and hair combos hold each value once and that `_ListOfLeagues` is populated. The key case is a round trip: set long shooting, DF positioning and post player to distinct values, save via each save control, reload, and read them back unchanged. The test must also confirm that long shooting no longer mirrors post player on load.